When recompiled ARM9 functions return through a popped or indirect return address, the CPSR Thumb bit is set from bit 0 of R14. R14 is not the address actually returned to. Code that returns into Thumb or ARM can therefore run in the wrong state. The Thumb bit should follow the real return target.

At each function's exit, the code clears CPSR bit 5 with a 0x20 mask and ORs in bit 0 of ctx.R14, using WriteCPSR with mask 0xFF. The value actually used as the return target is a local, R0_tmp50 in one path and R0_tmp88 in the other. That local is handed to Recomp.IndirectJump, and it may differ from R14, for example when the return address was loaded from the stack or a register other than LR. Real interworking uses bit 0 of the branch target to pick the state, so reading R14 is the wrong source. The fix is to take bit 0 from that same local in both exits. I won't copy the local into R14 first, because that would clobber LR where the caller may still rely on it. The comment must change too. Many other recompiled files share this pattern and get the same edit.

A test should return through a target whose bit 0 differs from R14's bit 0, and check that the Thumb bit matches the target.